When connection entries are written into the header list, they carry the wrong object types. The leading entry is tagged as a function rather than as a connection description. The per-pin input and output entries are tagged as mainboard input and mainboard output rather than as connection input and output. The pin switch that builds the flags also tests for the mainboard types. Entries should carry the connection-specific object types so that whatever reads the list back can recognise them as parts of a connection. Flags should be set for those same types.

At present the routine starts each connection with a TKDIMTConnectEntry that holds the object id and eObjectType.Function. It then builds a flag value, starting from 8 or 9 for constant inputs and outputs and OR-ing in pin bits. Bit 1 comes from a switch on _connentry.Input.type, one of whose cases is Mainboard_Input. Bit 2 comes from a switch on _connentry.Output.type, one of whose cases is Mainboard_Output. Afterwards it appends one entry per input and per output, tagged Mainboard_Input or Mainboard_Output, followed by t.mio_Values[0]. The problem is that these tags describe the board pins themselves, not the connection records. A reader of mi_KDFListCurrently probably cannot tell a connection description apart from a real function or pin object.

I switch the header entry to ConnectDescription and the pin entries to ConnectInput and ConnectOutput. I change the matching case labels in the two flag switches the same way, because the pin types and the entry tags have to agree. I could keep the mainboard labels in the switches and change only the written tags. That would leave the flags tied to types that these connections may no longer carry, and bits 1 and 2 would silently stay clear. The comments say each switch covers more than one input or output kind. I leave the other case labels alone, but I still need to check that they remain correct next to the new names.

The same enum area is being renamed elsewhere. eMakroValueType moves to Input and Output, and the interface lookup now falls back to eInterface_MaxValue. So every other use of the old object-type names across the project still needs a look. A test should build connections with constant and non-constant pins and check the written entries in order: the ConnectDescription header, then ConnectInput and ConnectOutput entries with their values. It should also check that the flags still carry 8 or 9 and gain bits 1 and 2 exactly when the pin types are the connection types.